The client's feat tab setup and feat step checks no longer match the renamed shared enums. The feat UI still expects tabs for NORMAL and ACHIVMENT, and it skips steps by testing for a NULL step type. The tabs are now fixed, daily, event and login-time, and the empty step type is now called NONE. The client needs a feat list for every current tab, and it needs to keep skipping empty steps, so that it builds and behaves correctly again.

The constructor fills FeatListUI with one FeatList per _FEAT_.UI_TAB key, and right now those keys are NORMAL, DAILY and ACHIVMENT. The enum has been reorganized into FIXED, DAILY, EVENT and LOGINTIME, so the old keys no longer exist. I register a FeatList for each of the four current tabs, all built from m_PlayerParams. Any code that reads FeatListUI by tab probably expects a key for every tab, and a missing LOGINTIME entry would surface as a lookup failure. That is why I add all four entries rather than just swapping the names that were already there.

Two loops skip units whose Step.type is the empty value of _FEAT_STEP_.TYPE, and that member is now NONE instead of NULL. I rename the comparison in both loops and leave their logic alone. The same kind of renaming is happening in other client code, for example CHAT.TYPE PARTY/GUILD becoming TEAM/UNION. Any remaining references to the old feat tab or step names elsewhere still need a look. A test should confirm that every UI_TAB value has a FeatList and that steps of type NONE are still skipped when loading.